When running under Mono, copying a panel to the clipboard (for example the curve chart dialog's Copy menu item) gives an image that leaves out the panel's child controls, such as the chart picture box, so the chart itself is missing. Pasting into another program can also fail, because the image may no longer exist by the time that program asks for it. Separately, printed text lists can run past the right margin when lines are long. The copied image should hold what the user sees on screen, and printed lists should fit within the page margins.

Right now CapturePanel makes a bitmap the size of the panel and calls panel.DrawToBitmap. Under Mono that leaves out the child controls, so copying a chart panel gives an empty frame. CopyPanel then wraps the bitmap in a Using block and disposes it right after Clipboard.SetImage. Mono's clipboard probably hands the data over only when another program asks for it, so the bitmap is likely already disposed at that point.

For the capture I will copy from the screen with Graphics.CopyFromScreen. That gets the child controls exactly as they are drawn. I could instead walk the child controls and draw each one, but that depends on every control drawing itself correctly under Mono, which is the very thing that fails. Copying from the screen only works for the part that is actually visible, so I take the intersection of panel.Bounds with the parent's ClientRectangle. The bitmap then has that rectangle's size, and I turn its location into screen coordinates with panel.Parent.PointToScreen. A panel that is partly scrolled or clipped gives a smaller image, and that is acceptable. This also assumes the panel has a parent, which is true for panels on a form. For the clipboard I keep the captured image in a module-level field, copyImage, and I dispose the old image only when the next copy happens.

For printing text, pd_PrintTextPage always uses a 9 pt GenericMonospace font, so long lines run past the margin. I measure every line in printLines at 9 pt and shrink the size in proportion to the margin width, so the widest line fits. The size never goes above 9. An empty line would measure zero width and give infinity, but Math.Min keeps the smaller value, so that does no harm. The existing loop that fits lines to the page height already uses font1.Height, so it adjusts to the smaller font by itself.

A test should open DialogCurveChart with curve data, run the Copy menu item, and read copyImage through reflection. It should check that the pixels inside the CurvePictureBox bounds are the chart's black frame line and its white inside, which proves the child control was captured.